The tweening helper class is full of loosely typed code. Its positionTo and scaleTo overloads take `object` for easing, delay and the relative flag, then cast or convert them inside. Tween variables are declared as null and assigned on the next line. Callers get no compile-time check that they passed an int easing index or a float delay, and a wrong type only fails at runtime with a cast exception. I want these entry points to take plain typed parameters and the bodies tidied, with no change to what the tweens actually do.

Today `positionTo` takes `object easing` and `object isRelativeTween`. It unboxes them with `(int)` and `(bool)` before indexing `Easings` and calling `GoKitLite.instance.positionTo`. `scaleTo` takes `object delay` and `object easing`, and it runs the delay through `Convert.ToSingle`. The four-argument convenience overloads also pass `object easing` through. Each method, `tapAnimation` included, declares `var tween= null as Prime31.GoKitLite.GoKitLite.Tween;` and assigns it on the following line. None of this adds behaviour. It only pushes type errors to runtime. For example, `(int)easing` throws if a caller passed a float.

The fix is to give the parameters their real types: `int easing`, `bool isRelativeTween`, `float delay`. Then index `Easings[easing]` directly and let `var tween` take its type from the GoKitLite call. I considered keeping `object` and adding safer conversions everywhere. That would keep the runtime fragility and hide mistakes, while the typed signatures let the compiler find them. Overload resolution needs care. `scaleTo(transform, time, scale, int easing)` and `scaleTo(..., float delay, int easing)` have different arity, so there is no ambiguity. The inner call `scaleTo(transform, time, scale, 0, easing)` now binds the literal `0` to the `float delay` parameter through implicit conversion. `EaseNone` and the other constants are already `public static int`, so the defaulting overloads still compile.

The other side of this is the callers. Any call site that passes an easing as a float or some other non-int value, or a delay in a boxed form, will now fail to compile instead of failing at runtime. I need to check every use of `Tweener.positionTo` and `Tweener.scaleTo` across the project, and probably update a few of them. The same style of cleanup is going on in other scripts at the same time: redundant `(float)` casts, self-assignments like `posX = posX`, and split declarations. This file should match that style.

Behaviour must stay identical. That covers the returned `getId()` used by `stopTween`, the z component tweened to 0 in `scaleTo`, and the shrink then restore in `tapAnimation`. A test should call each overload with default and explicit easing and confirm that a valid tween id comes back. It should also confirm that the scale target is `(scale, scale, 0)` and that the delay passed through reaches GoKitLite unchanged.